When the global password-complexity setting is missing or not a number, the security policy falls back to the weakest level, Slaby. Installations without a valid value then get a weaker password rule than intended. The fallback should be the basic level, Podstawowy.

Today the code reads the complexity parameter through bazaDanych.DajParametrGlobalny and tries to cast int.Parse of it to PoziomZabezpieczen. Any exception in that try block sends ZlozonoscHasla to PoziomZabezpieczen.Slaby. So a fresh or broken configuration with no value, or a non-numeric value, lands on the most permissive setting. I want the fallback to be PoziomZabezpieczen.Podstawowy, and the comment above the parse should say so. I am keeping the catch-all structure. The other policy values nearby deliberately keep their existing defaults on parse failure, and I am not touching them.

One edge case stays as it is: a numeric value outside the enum's range still parses and is cast without any check. I should also check whether anything else assumes Slaby as the default, such as documentation, UI defaults or seed data. A test should pin down two cases, the parameter missing and the parameter non-numeric, and each should yield Podstawowy. It should also confirm that a valid stored number still maps straight through to the matching level.